Several local variables in the channel editing form have names that say something other than what they hold. The navigation-button logic stores the first and last analog channel indices in variables named for digital channels, one of them misspelled. The analog counter's local shares a name with its loop bound apart from case. The delete routine's analog count has a garbled name. The offset clamp calls its frequency limits by unrelated names. This misleads anyone reading or changing the code. Please give these locals accurate names without changing any behaviour.

The form has several pieces of logic whose local names no longer match their contents. In the navigation-button setup, the loop looks for the first channel with ChType == 2, and getlastAna() supplies the last such index. The comment above the loop already calls these the first and last analog channels. Yet the results land in firstDigChannelIndex and lsatDigChannelIndex, and the second is also misspelled. Someone reading the later comparisons of WriteData.actchn against these values would reasonably think digital channels are involved. I want firstAnaChannelIndex and lastAnaChannelIndex.

AnaChannelCount is worse in a quieter way. It counts analog channels into a local called MaxNum, while the loop bound right beside it is maxNum. C# is case-sensitive, so it compiles, but the two differ only by the first letter and mean entirely different things. Renaming the accumulator to count removes that trap. I am leaving the odd double assignment of maxNum (16, then 1024) alone. Tidying it is not part of a pure rename, and the value used stays 1024.

In the delete routine, chanalslAmount holds the analog count taken before any record moves, and the comment says so. I'll call it anaAmount, and update both the comment and the later test "1 != ..." that decides whether actchn gets recomputed. chanelAmount is misspelled too, but it reads as "channel amount" and matches ChannelCountInZone, so I'll leave it for now rather than widen the change.

textBox2_Leave clamps the TX/RX offset so that the receive frequency plus the offset stays within the band limits for the model and FreqScope. The lower and upper limits are contentstart and innerend, names that tell a reader nothing about frequencies. I'll rename them start and end and adjust the XML summary, which quotes the old names in its interval. I'm keeping the numeric limits (400/470 by default; 480, 520, 1120, 260/200 and so on per scope) exactly as they are, along with the if/else-if ordering. That includes the model check for 480 coming before the FreqScope chain. The max and min derived from these limits keep the same arithmetic.

The main risk in a rename like this is missing an occurrence, or capturing a name that already means something else in scope. All of these are method locals. In C#, end and start are not keywords, and count does not clash with anything inside AnaChannelCount. A missed reference would fail to compile rather than quietly change behaviour, which is reassuring. I should still check that no other method in this form depends on these names. They are locals, so nothing outside should. Comments that mention the old names need updating so they don't go stale.

Since behaviour must not change, a test should pin down current outputs rather than new ones. It should cover the button enable states when actchn is the first analog channel, the last, in the middle, or the only one. It should check that AnaChannelCount returns the number of ChType 2 entries across 1024 slots. For the offset clamp, the summary's example should still hold: with RX 465 and limits 400–470, 10 becomes 5 and -70 becomes -65. The narrow scopes such as 0x0C with 200–260 should also behave as before.